The search-result handlers and a few local helpers in the bond plugin views use vague names like obj, temp, dt, flag and v. This makes the code hard to follow. Please give them descriptive names, with no change in behaviour, so the logic reads clearly during review and maintenance.

In this view, bond_txt_AfterSearch takes its selected bond as obj. It copies Short_Name, Bond_ID and RemaingingTime into the fields. It then compares today's server date, formatted as yyyyMMdd, against Maturity_Date.ToString(). If the bond has matured, it sets the symbol text, disables btnOK and shows MaturityPanel. Nothing is wrong with that logic. The parameter name simply tells the reader nothing about the object. I'm renaming it to bond and updating every use inside the method. I'm keeping the comparison exactly as it is, including its reliance on Maturity_Date formatting as yyyyMMdd. Changing that would turn a rename into a behaviour change.

The same tidy-up covers the other handlers that take a BondsInfoPo parameter, and the throwaway locals elsewhere: dt, temp, flag, pp and v. A handler's parameter name is not part of the event signature, so the XAML bindings should still resolve. A build should confirm it. No new test is needed. Existing behaviour, such as the maturity check disabling OK, should pass unchanged.